When data is pasted as a single record with one value per line, a blank line meant as an empty field is silently dropped, so every later value shifts into the wrong field. Blank lines inside the record should count as empty values.

Right now GetData with singleRecord true filters out every row whose values are all empty, as well as header rows made only of [placeholder] values. It then flattens what is left into one row. That is fine for comma-separated input. For the multi-line layout, though, a user who leaves a line blank to mean "no value here" loses that position, and every later value moves up by one.

I want to keep the header filtering anywhere in the input. Blank rows should only be skipped at the start, using SkipWhile after the header filter, so leading blank lines before the record still do no harm. After that, a blank row contributes its empty value, which is probably a single empty string per blank line, so it keeps its slot. One edge case: trailing blank lines now add empty values at the end, which callers should tolerate, but that is worth a check. The singleRecord false path is untouched, and line-by-line callers index rows as before. Tests should cover a middle blank line becoming "", leading blanks and a pasted header being skipped, and a header placed after a blank line.